Several editing paths in the main window leave things out of step. Picking a value from a pattern cell's right-click menu changes the cell but not the channel's derived figures, such as its maximum amplitude. Deleting every row leaves a channel with no row to type into. File > New keeps the old comment. ASCII import adds the imported rows after the existing ones instead of replacing them, leaves the output-mode buttons on the old mode, and does not mark the window as changed. Each of these should leave the window matching the data, as ordinary edits already do.

The right-click menu handler in the pattern grid calls the column's AspectPutter with the item's Tag and then RefreshObject on the row, and that is all. A normal cell edit also updates the channel and raises CellEditFishished (the event is spelled that way), so the totals, the chart and the dirty marker follow. After the menu sets AmplitudeUnit to mV, MaxChannelAmplitude keeps its old value. The grid's Tag holds the ChannelOrSyncoutData it shows. I'll cast it with as, call UpdateChannelInfo on it, and then raise CellEditFishished, so the menu path behaves like a typed edit.

Deleting rows removes each selected PatternRow and then calls SetObjects, UpdateChannelInfo and CellEditFishished. If every row was selected, the list ends up empty and the grid has nothing to type into. After SetObjects I'll call the existing AddRow when PatternRows.Count is 0, before UpdateChannelInfo runs, so the channel figures include the new empty row. I still need to check that AddRow refreshes the grid itself, since the new row is added after SetObjects.

newToolStripMenuItem_Click sets the filename to null, replaces stmFileData and calls RefreshOlvAndChart. It never touches tbComment or the title, so the old comment stays on screen. I would rather not clear each control by hand in this handler. It should go through NewStmFile with a fresh StmFileData and a null path, which is probably the same path opening a file uses. SetCurrentFilename(null) then runs after it, so the filename is set last. The test sets the comment to "old", chooses New, and expects an empty comment and a title without " *". I still need to read NewStmFile to confirm it resets the comment and the dirty state.

For ASCII import, ImportSettings adds rows to activeChannel.PatternRows without clearing it, so any earlier rows stay in front of the imported data. The importer will clear the list and start from one empty PatternRow, and the imported rows go on from there. A file can also switch stmFileData.OutputMode, but the window's radio buttons are never updated. Setting them through the usual checked handler would probably offer a mode conversion, which is wrong here because the data already has the new mode. So I'll use rbOutputModeDict.RadiobuttonSetChecked, copy the mode into UserSettings.OutputMode, refresh, and call UpdateTitle so the window shows " *".

The tests should follow what a user does. The right-click case checks MaxChannelAmplitude after the unit changes to mV. The delete case selects all rows, deletes them, and expects a single empty row. The New case is the one described above. The import test should stop calling StmAscii and RefreshOlvAndChart directly. It will put three rows in channel 1 first, then answer the file dialog and the settings dialog and click the import menu item. It then checks the imported points, that PatternRows[2] is empty, that channel 0 has no data, that the current-mode radio button is checked, and that the title ends with " *". The existing check that a cancelled import reports "Import Canceled" stays.